When my scores are synced from the server, any better score I earned locally on levels 2 to 9 can be lost. The server row overwrites all nine saved best scores whenever its level 1 score is at least my local level 1 score. I want each level to keep the better of the server and local scores, so a sync never lowers a best score.

Right now, when the loop reaches the row whose user_fb_id matches the saved Facebook id, it checks only whether getMyBestScoreOfLevel(1) is less than or equal to myData.level_1. If so, it builds the underscore-joined string from the server's nine values and passes it to setMyBestScoreAllLevel. Levels 2 to 9 are never compared. So if the player has beaten a level locally and the server hasn't caught up yet, that local best is replaced by the older, lower server value. The cause is that the whole row is treated as authoritative once level 1 passes.

I'll keep the existing level 1 gate and the single setMyBestScoreAllLevel call with the same string format. I'll just build each of the nine fields from Math.Max of the server value and getMyBestScoreOfLevel for that level. That does the merge where the string is built, and it doesn't touch the storage format that the rest of the code probably parses. Math is in System, so I need to check that the file imports it, or qualify the calls. Rows for other users are unaffected, and when the server's level 1 is below the local one nothing is written, just as now. The comment above the check needs updating to describe the per-level maximum. A test should cover this case: server level 1 equal to or above local, local level 3 higher than the server's. The saved string should then keep the local level 3 and take the server's higher values on the other levels.